The BLL passes a bare literal 1 to mean "active records only". This happens in the taxpayer report's call to BL_GetTaxPayerBill and in many list queries. Readers have to guess what the number means. Each place should say "active" explicitly, using the shared status definition, and the filtering should stay exactly as it is.

BL_GetTaxPayerReport fetches the taxpayer's bills through BLAssessment().BL_GetTaxPayerBill, passing 1 as the status argument. It then keeps only bills whose BillDate falls in the requested year and month. That 1 probably means "active only", the same way the list methods elsewhere in the BLL test `intStatus != 1 || Active == true`. Nothing at the call site says so. If the status values ever change, every copy of the literal has to be found by hand.

The fix is to use (int)EnumList.Status.Active from WELVEBEX.Common and add that using here. The same edit is being made in the Land, Building, Business, Vehicle, Notification, MDA service, Individual, Company and ServiceBill queries. This is only correct if Status.Active really equals 1, so I need to check the enum definition. Behaviour should not change: a test should confirm that the report still returns the same active bills for a given year and month, and that they stay grouped by BillDate.